The business layer carries imports of namespaces it no longer uses, such as QuabeLor.Interop, and some classes, including UtilizadorGrupos, appear to lack a place to hold a related object they look up. The project should build cleanly with only the imports it needs.

UtilizadorGrupos extends tblUtilizadorGrupos and implements IExternalEntity. It already keeps a utilizadorGruposDB snapshot that CarregarObjetoBD loads for RegistarBiometria. It also imports QuabeLor.Interop, which it probably does not use. Nothing in the class caches the UtilizadorGrupo it belongs to. Its accessors probably expect such a backing field, as Utilizador, RestricaoAcessoAplicacao and the UtilizadoresConjuntos class do. I still need to confirm what in the class refers to it.

I will add a private UtilizadorGrupo _grupo next to the snapshot field and drop the Interop import. I am not switching to a Lazy<UtilizadorGrupo> wrapper like the conjuntos class uses. This class holds plain objects, like its snapshot, so a plain field fits. The same cleanup of imports and fields runs through the sibling files. The test is simple: the project compiles with no unused-import warnings here, and the biometria snapshot comparison behaves as it did before.